Three uScript action nodes have no test coverage: the persistent-data string set/get pair, the node that sends a NavMeshAgent to a destination, and the node that finds the closest parameter along a spline. These nodes drive game state, AI movement and track following, so a silent regression in any of them would break gameplay. The engine test suite should check their user-visible behavior. A saved string must come back only from the same data type. An agent must only be given targets that lie on the nav mesh. A spline lookup must respect the start of the search range.

The engine test class currently holds a billboard test. It resets the Host, builds objects, runs a frame and asserts on the result. Nothing exercises the persistent-data actions, uScriptAct_SetDestinationForAgent or uScriptAct_GetClosestPointParamOnSpline. I want three more Fact tests in the same style, calling each node's In method directly and checking its outputs. I'm not adding a separate fixture, because the existing Host.Reset/Host.Run pattern already gives each test a clean scene.

For persistent data, I add a PersistentData component to a GameObject and run one frame so it can initialize. I then set "pilot" to "Nova" under the Persistent type in section "Default" and run another frame in case the write is deferred. Reading it back under Persistent should give "Nova". Reading the same key under Temporary should return the supplied default "none", which shows the two types are kept apart and the default is honoured when nothing is stored.

For the agent node, I register a nav mesh area as a bounds of 100 by 2 by 100 centred at the origin, then add a NavMeshAgent. A target at (20, 0, -15) is inside, so the True output should fire and agent.destination should equal it. A target at (500, 0, 0) is outside, so False should fire. The destination must also stay at the earlier point, which guards against the node setting an unreachable target before reporting failure.

For the spline, I place five nodes evenly along x from 0 to 40 and run a frame so the spline can build. The query point (10, 3, 0) sits beside the second node, a quarter of the way along. Searching from 0 to 1 should give roughly 0.25. Searching from 0.5 to 1 should clamp to 0.5, the nearest allowed value. Both assertions compare to two decimal places, since the search is iterative with 5 steps and won't hit the value exactly.